When I duplicate a joint together with its servo, then undo and redo that duplicate, the copied joint no longer has its motor. The copy's motor link stays empty, and the copied servo has no joint link back to the copy. A redone duplicate should come back the same as it was first made, with the copy driven by the copied servo and the original pair left alone.

When the selection is duplicated, the fixup pass builds a new MotorJointLink for each cloned joint and calls RegisterWithJointAndMotor on it, then drops the reference. The command state keeps only the part holders. Revert deletes the duplicated parts, and that deletion probably cuts the link off the copy's joint and motor, since the test expects copy.motorLink to be null after undo. On redo, Apply calls PartSpawner.Restore on the holders, which brings the parts back but never restores the link. Nothing else still holds that link, so the copy stays motorless.

My fix is to collect each new link during the fixup pass and pass the list into PartsDuplicatedCommandState. After the restore in Apply, I call RegisterWithJointAndMotor on each link again. I could rebuild the links from the old-to-new part map, but the command state does not keep that map. Re-registering the exact link objects is simpler and keeps identity. The test should duplicate a joint and servo, undo, and check that the copy's link is gone. After redo it should check that the copy's motorLink.motor is the copied servo, that the servo's single joint link is that same link, and that the original joint and servo are still linked with no engine exception.